The animator parameter hash constants in the player control script have names that do not match the parameters they actually hash. The value named for turn amount is really the forward parameter, "aiming" is really cover-emerge, and "death phase" is really fall speed. The cop script uses the same hash values under different, also misleading names. Anyone reading or changing cover, combat or stealth code ends up reasoning about the wrong parameter. Please give these constants accurate names that match across the player and police scripts, with no change to animation behaviour.

The control script caches animator parameter IDs as integer constants and drives cover, aim toggling, stealth takedowns, death and respawn through them. The integers are correct, because the game behaves, but the names attached to them are wrong. 673977882 is called hashTurnAmount, yet in the cop script the same value is a speed hash that gets zeroed alongside direction when entering cover. -1303210471 is called hashForwardAmount, but it is the lateral parameter. 375046118 is called hashAiming, but the cop script uses it as the emerge flag. 1814364505 is called hashDeathPhase, but it is the fall-speed parameter. So code that says "set turn amount to zero" actually zeroes forward motion, and that makes the takedown and cover-entry code misleading.

The cause is only naming. Because the hash values themselves are right, the fix is to rename the constants to the actual parameters and leave every integer as it is. The new names are hashAimCurve, hashCoverSide, hashLateral, hashForward, hashCoverEmerge, hashCrouch, hashInCombat and hashFallSpeed, and hashInCover stays as is. I could switch to Animator.StringToHash calls on the parameter names, which would tie each constant to its parameter. But that would mean relying on string names I would need to check in the controller, and it would change how these fields are set up. Keeping the literal values means no behaviour can shift.

Each call site keeps the same integer, so the runtime effect is identical. In the two takedown branches, the pair of SetFloat zeroing calls still hits the same two parameters in the same order, just under truthful names. Exiting cover still snaps the cover-side float to its sign and clears in-cover, crouch and emerge. The aim toggle still flips the same bool, which is now visibly the cover-emerge flag. That is worth a second look later as a design question, but it is out of scope here. The respawn and death paths still reset the same float to 0, and it now reads as fall speed. I am leaving the local inCoverWieght and the nearby comments about the in-cover weight curve and the corner parameter alone. They describe the effect rather than the parameter, though they could be tidied later.

The cop script hashes the same parameters, so it gets matching names: aimCurveHash, forwardHash, lateralHash, coverSideHash, crouchHash and inCoverHash. It already had emergeHash. The police behaviour's motionParameter becomes selectedWeaponHash, since setting it to 2 on enable selects the weapon. Keeping the vocabulary consistent across scripts is the point. It lets someone cross-reference player and cop cover code without translating between naming schemes.

Edge cases are limited to typos. If a rename accidentally pairs a call site with the wrong value, for example swapping forward and lateral in the takedown zeroing, the behaviour would change in a way that is easy to miss. So I check every call site against the old integer rather than the old name.

A useful test is an edit-mode check. For each constant, it would assert that Animator.StringToHash of the controller's parameter name equals the stored integer, which pins the names to reality from now on. Besides that, a quick play-through of entering and leaving cover, toggling aim, a stealth takedown, and dying and respawning should look exactly as before.